For WSHP units, the AHRI message always comes out as the generic "Rated in accordance with…" text. The message for units outside the scope is likewise the short generic one. WSHP units should get the AHRI WSHP Certification Program wording in both cases. This text lands on the listing DTO and in the order output fields, so it is visible wherever the listing appears.

The message logic checks the listed standard name first and then the outside-scope name, and picks wording by comparing fs.GetFSType against FeatureStringType.WSHPCatalog. A unit built from a WSHPFeatureString probably never reports that type, since WSHPCatalog looks like the catalog kind rather than a unit's feature string. So the WSHP branch is never taken, and WSHP units fall through to the "Rated in accordance with" wording and its outside-scope counterpart. The fix is to compare against FeatureStringType.WSHPFeatureString in both branches. I will also reword the comment to say WSHP units instead of WSHP catalogs. I am not adding an extra check for the catalog type, because nothing suggests a catalog reaches this path.

Other code matches on the wrong enum value in the same way. The save switch uses Package where Rooftop2FS is meant, so it needs the same correction. The tests should pin the exact certified sentence for the 024 size, which has a listed standard. For the 036 size, which has only an outside-scope standard, they should pin the start of the outside-scope text. The output field that carries the message should also hold the certified text, and a size with no matching listing should still give an empty message.